The geometry wrappers such as ExtrudedAreaSolid can only be obtained through Spawn, which writes a new record. When a model is loaded from file, its existing extruded solids, tapered extrusions, revolved solids and linear-extrusion surfaces cannot be wrapped, so callers cannot inspect geometry they did not create themselves. I want each supported schema's record to be usable directly as its wrapper, with the right schema version recorded. The version switches should also use the version enum's full names, Ifc2x3Tc1 and Ifc4Add2Tc1, so every geometry type refers to versions the same way.

Today ExtrudedAreaSolid has a version-taking constructor and a Spawn method. Spawn switches on db.Version, calls the matching schema's IfcExtrudedAreaSolid.Spawn, and builds the wrapper from the new record's IfcId and the caller's own arguments. Nothing turns a record that already exists in an Ifc2x3, Ifc4 or Ifc4x3Add2 database into a wrapper. That is the gap: geometry read from a file stays out of reach of this layer.

The switch cases also name the versions Ifc2x3 and Ifc4, while SurfaceOfLinearExtrusion uses Ifc4Add2 for the same case. The enum members are being settled as Ifc2x3Tc1 and Ifc4Add2Tc1, so every switch has to move to those names at the same time. That includes the versions passed into the constructor inside Spawn. Other geometry files probably carry the old names too, and each needs a look.

I plan one public constructor per schema record type: Ifc2x3.IfcExtrudedAreaSolid, Ifc4.IfcExtrudedAreaSolid and Ifc4x3Add2.IfcExtrudedAreaSolid. Each chains into the version-taking constructor with a fixed version. A single factory that takes a database and an id and switches on db.Version would also work, but it would need a lookup, and it could fail at runtime on a type mismatch. With overloads, the compiler picks the schema, and the version follows from the argument type, so there is no lookup and no switch. The same pattern goes onto ExtrudedAreaSolidTapered, RevolvedAreaSolid and SurfaceOfLinearExtrusion. Tapered gets no Ifc2x3 overload, because its Spawn already throws on that version, saying the entity does not exist there.

The main edge case is missing attributes. A record read from a file can have SweptArea, Position or ExtrudedDirection unset. Each maps to IfcId.Null when HasValue is false. Depth maps to a null double, which the nullable Depth field allows, though it is documented as nullable only so subclasses can record an absent depth, since Spawn always supplies it. The conditional has to be typed as double? for this to compile.

For RevolvedAreaSolid, the Ifc4 record's Angle seems to need a second .Value to unwrap it. That suggests a different value wrapper in that schema, though the reason is unclear, and I should confirm it against the Ifc4 type. SurfaceOfLinearExtrusion's comment says its private constructor keeps Spawn as the only way to create an instance. That stops being true once these constructors exist, so the wording probably needs revisiting.

Tests should cover the following. For each schema, spawn a record through the schema layer, wrap it with the new constructor, and check that Version, IfcId, SweptArea, Position, ExtrudedDirection and Depth all match. A record with unset references should produce IfcId.Null, and one with no depth should produce a null Depth. The Ifc4 and Ifc4x3Add2 tapered overloads should carry EndSweptArea through. Spawn on Ifc2x3Tc1 and Ifc4Add2Tc1 databases should still produce wrappers whose Version equals the new enum names. Tapered Spawn on Ifc2x3Tc1 should still throw.